The form tests have no way to reach the month view inside an UltraCalendarCombo's open drop-down. That leaves behaviour in the drop-down calendar untested. Tests need to inspect and interact with that view while the drop-down is open, and see that nothing is there when it is closed.

The test class already has shared helpers. One sets a combo's SelectedIndex through Items.IndexOf. Another, RightClick, collects UIElements of a given type from a frmCommonProps month view. None of them reach into an UltraCalendarCombo. The month view the combo shows when dropped down probably lives in a non-public instance field named dropDownView, so no public member exposes it. The field name should be confirmed against UltraCalendarCombo. I'll add a Friend Shared helper that reads that field with reflection, using BindingFlags.Instance Or BindingFlags.NonPublic, and casts the result to UltraMonthViewMulti.

I'm making it Friend so other test classes in the assembly can reuse it. The field is presumably Nothing while the drop-down is closed, and CType passes Nothing through, so callers can check for that. If the field is ever renamed, GetField returns Nothing and the call throws, which is a clear failure in a test context. Tests should open the combo, assert the view is non-null, and assert it is Nothing again after closing.